The deactivated-state control on the main screen no longer builds now that the app is moving off Xamarin.Forms and Prism onto .NET MAUI with the CommunityToolkit MVVM stack. Its view model still derives from Prism's BindableBase. Its switch-on command still uses the Xamarin Community Toolkit async command types. The drive-mode preset lookups it calls now expect an extra argument. The control should build and behave exactly as before on the new stack: tapping switch-on sends the last chosen drive mode, or neutral when that was Off, to each registered module.

DeactivatedStateViewModel derives from Prism's BindableBase and exposes SwitchOnCommand as an IAsyncCommand built with AsyncCommand from Xamarin.CommunityToolkit.ObjectModel. The command awaits TuningOnSync. That method asks DrivingModeHelper for the tuning preset value and then, depending on whether RegisteredModules is Rx, for either the Rx or the XLR preset value. It passes LastSelectedMode, with Off mapped to neutral, and ActiveCarProfile. A missing device or a null preset value is skipped without any message. None of this compiles against the MAUI projects, because Prism.Mvvm and the Xamarin toolkit are no longer referenced.

The sibling view models set the pattern I'm following. WarmupTimerViewModel switches BindableBase to ObservableObject, and it and the others switch AsyncCommand to AsyncRelayCommand, with IAsyncRelayCommand as the property type. I'll do the same here and keep OpenMenuCommand as a plain ICommand, since nothing about it needs to change. ObservableObject has a SetProperty equivalent, so any property setters that use it in the part of the class I'm not touching should carry over. That still needs a compile check. The command body stays a simple lambda that awaits TuningOnSync.

The DrivingModeHelper methods GetTuningPresetValueFromDrivingMode, GetRxPresetValueFromDrivingMode and GetXlrPresetValueFromDrivingMode now take a third parameter. I don't want to change the switch-on behaviour as part of a port, so I'll pass null at all three call sites. I need to confirm in the helper that null means the same lookup as before, probably just by mode and profile, rather than something like "no preset". If null changed the outcome, the null checks would silently skip modules and the user would get no feedback.

The Off-to-neutral mapping and the device-null and value-null guards stay exactly as they are. A test should pin three things. With LastSelectedMode set to Off, the tuning and XLR devices receive the neutral preset. With RegisteredModules set to Rx, the Rx preset is used instead of the XLR one. When a device is null, switching on completes without throwing. Whatever raises OnSwitchOn also needs a look to be sure it still fires after the command type changes.